The pause menu has two problems. If the game was already paused when I open the menu, closing it (Resume, or after Load) unpauses time, so a paused campaign starts running. And when saving is not possible in the current state, the save fails with an unhandled exception and the player gets no feedback. Closing the menu should keep the earlier pause state, and a failed save should show the reason in the menu.

Right now TogglePauseMenu calls TimeController.PauseTime when it opens the menu, and ClosePauseMenu always calls ResumeTime. It does this without regard to whether time was already paused. So a player who paused first, or a level that starts paused like the campaign waiting for its first train, gets unpaused by opening and closing the menu. I'll record whether time was paused when the menu opens, and on close resume only if it wasn't. For that I need TimeController to expose its paused flag as a read-only property.

GameController.Save can probably throw NotSupportedException for game states it can't serialize. Today SaveClicked lets that escape and the menu isn't updated. I'll catch that specific exception rather than all exceptions, so real bugs still show up. In the catch I refresh the save info and put the exception message in front of the SaveInfo text, so the player sees why the save failed while the details of the last save stay visible.

Tests should check:
- The campaign clock stays put after Resume.
- Save and load in the tutorial restore node states.

Changes in the interlocking save path come alongside this.